When a saved gathering job with a monthly schedule is reopened for editing, the wizard's schedule summary does not name the months the schedule was saved with. The summary should list the loaded months so it agrees with the schedule itself. Without that, a user checking an existing job can misread when it will run.

In the monthly schedule control, loading a monthly value keeps a reference to monthly.Months in m_selectedMonths. The months selection dialog, m_MonthsSelectionDialog, is never told about them. The summary text in SchedulesStrings probably draws its month list from that dialog's SelectedMonths, so a reloaded job shows a summary that leaves out its months. The simplest fix is to copy the loaded months into the dialog at the same point where m_selectedMonths is set, while m_IsInit is still true. That way the assignment happens during initialisation. I only pass the months on when the array is non-null and non-empty. A schedule with no months then leaves the dialog at its default and does not get an empty selection.

In the existing edit-mode test, along with Scheduler.Schedules, I also want to capture Scheduler.SchedulesStrings from the IScheduling page. I will assert that the monthly entry's summary contains " of Jan, Jul,". That pins the month list that was reloaded, not just the schedule object.